When a viewer app's source fails to compile, or the built app fails to launch, AppBuilder.BuildApp quietly returns as if it had worked. Callers cannot tell that the app was never built. BuildApp should report such failures to its caller so they can be shown or handled.

BuildApp currently wraps its work in a try with a catch (Exception) whose body is empty. Any failure inside it is discarded, whether that is a compile error in the generated source or a failed launch. The doc comment says this outright: the caller never learns that it failed. The fix that fits is to rethrow inside that catch, with a bare throw so the original stack trace is kept. The other option, removing the try/catch entirely, would also work. Rethrowing is the smaller change and leaves room to add cleanup or logging in that spot later. The summary comment needs to change too, so it says that failures now reach the caller. The filter argument is still not read, and I am leaving that alone.

Callers of BuildApp will now see exceptions where they used to see silence. They probably need a look to make sure they catch and surface these errors. In the BizApp tests I want to pin down the compile-error path: set mainCode2 to "not C#" and call BuildApp with a null filter. I use Assert.ThrowsAny&lt;Exception&gt; because I do not want to tie the test to the exact exception type the compiler path throws. The test class needs a using for Cymevio.Business.Data.Project.